In the salary table editor, switching the salary year reloads the value data, but the values still come from the previous year's list. So a table of the new year shows the wrong year's values, or none. The editor should show the values of the chosen salary year.

Today OnSalaryValueChanged reacts only to a change of SalaryYear and calls ApplySalValData(true). That reload drops unsaved edits to the values. But m_salValList stays whatever list was fetched earlier, probably for the year the editor opened with. So the keySALVAL of a 2025 table is looked up among the 2024 records and either misses or finds the wrong one. Reloading alone is not enough. The list itself has to be swapped for the new year's. I fetch it with AppClient.Current.GetCachedObjList(EObjEnum.SalVal, Globals.Salary.SalaryYear) and await CacheReady() before applying, so the lookup does not run against a list that is still loading.

That makes the handler async void. This is acceptable for an event handler, though an exception there will not reach a caller. There is an edge case: if the year changes twice quickly, two awaits can finish out of order. That may need a look later. A test should cache one SalVal record for 2024 and one for 2025. It checks that the editor picks the 2024 record for key 31, then switches the year to 2025 and checks that key 32 resolves to the 2025 record. It must reset the year afterwards.